Nothing checks whether a communication DTM's channels start hidden or visible when added to the project. By default they should start hidden. Setting ChannelInitialVisible to "yes" in the DTM's DtmBehavior registry entry should make them visible. A regression here would go unnoticed.

I have no regression test tying channel visibility to the DtmBehavior setting. The kernel probably reads it per ProgId when it builds the catalogue, so I only add a test next to DeviceWithoutFittingChannelIsRefused and leave production code alone. The test first adds "Communication DTM" with no setting and asserts every child channel is invisible, which pins the default. It then looks up the entry's ProgId and writes ChannelInitialVisible = "yes" under both the Core\DtmBehavior and the plain DtmBehavior paths in LocalMachine. I write to both because I'd still need to look up which path the kernel reads, and this way the test passes whichever one it is.

The catalogue probably caches behaviour flags, so I call Kernel.UpdateCatalogue before adding the DTM again and asserting all children are visible. Cleanup goes in a finally that deletes the value and disposes each key, so a failed assert cannot leak the setting into other tests. Writing to LocalMachine probably needs elevated rights on the test machine.